The login flow still reads player and config state through old accessors. These are the zone's DBPath and the general config's isDistributive flag, which the rest of the client has moved off. Login should follow the new user data model. That means logging the selected zone by its key, and deciding between going straight to battle or opening the UI from the player's guide progress.

Right now, selecting a zone logs its ZoneId together with zone.DBPath. After the login scene unloads its texture, the code checks StaticData.configManager.HCT_GeneralConfigDB_Data.ResFile.isDistributive. A value of 0 calls ManagerController.instance.LoginToBattle(), and anything else opens the UI. Other files are moving guide state onto StaticData.userData.UserGuide, so Action.Id is becoming the place that records where a player stands in the tutorial. I'll base the battle-or-UI decision on that instead. A player whose guide action equals global::UI.ActionGuide.FIRST_INTO_GAME goes straight to battle, and everyone else gets the UI. For the zone log line I'll print ZoneKey in place of DBPath.

The comment above the branch still talks about isDistributive, so it needs updating to match. I should check that UserGuide is filled in before this point in login. If it isn't, the null will throw here. A test should cover both outcomes: a first-time guide action leads to battle, and any other action opens the UI.